The inventory type's constructor and its start method hand their reference arguments (the RSSI mode, the report options and the runner listener) to JNI through a double cast: first to object, then to Java.Lang.Object. The detour adds nothing and makes these lines harder to read. It also differs from how the rest of the binding code is being tidied. I want these argument conversions written as a single direct cast. Null must still map to a null reference, and a listener that is not a Java object must still be rejected the same way as before.

Today each of the three reference arguments is checked against null. A null becomes IntPtr.Zero. Otherwise the value is cast to object and then to Java.Lang.Object so its Handle can be taken. The parameter types are reference types; the null comparisons only make sense that way. RSSI mode and report option are probably bound Java enum classes, and the listener is an interface. For those, a direct explicit cast to Java.Lang.Object is already legal C#. An interface to a non-sealed class is an explicit reference conversion, and a subclass to its base is implicit. So the object step does no conversion work. Either way the runtime does the same type check, and there is no boxing.

I'll drop the intermediate cast and keep everything else as it is. That covers the ternary shape, the argument order the comment warns about, the JNI signatures and the ownership handling. I'm deliberately leaving the null comparisons alone here. Only the cast changes, so any overloaded equality on these types, if there is one, behaves exactly as before. The comment about InvalidCastException for a listener that does not derive from Java.Lang.Object stays accurate. A direct interface-to-class cast throws that same exception. Similar generated constructors in sibling binding files are being tidied at the same time, so the style ends up consistent.

The first check is that the project still compiles, which confirms each direct cast is permitted for the declared parameter types. A test should pin down three things. Passing null for the RSSI mode, the report options or the listener still sends a null reference. Passing real values still reaches the Java constructor and start method. A managed listener that is not a Java.Lang.Object still raises InvalidCastException rather than passing a bad handle.